The dialog for motor and encoder run mode often opens with the wrong radio buttons selected. It starts its reads from the drive but picks the selection before the values arrive, so it shows stale data. The encoder mode is also always taken from servo parameter 17. Saving, however, sometimes writes parameter 18, depending on the encoder control table. The series check that makes that choice only matches when a series name contains both "CDR" and "CCR". The dialog should show the drive's actual motor mode and the encoder mode from the parameter that saving uses.

At present the constructor calls ServoParamaterRead for parameter 103 and keeps the returned Task<bool> without awaiting it. It then shifts Svr[103].Value right by 24 and sets Rad1 or Rad2 from whatever is already in Data.Svr. It does the same for parameter 17 and picks radEncoderActual or radEncoderVirtual from Svr[17].ByteSet[3]. Nothing waits for the replies, so the selection reflects the previous read, possibly from another axis, or the defaults.

The second problem sits in the apply path. For each axis it works out buf_addrEncodeType. It starts at 17 and walks Data.EnoderCtl. Entries whose Series is not in sub[0] are skipped, entries are matched on the device encoder fields, and the address becomes 17 or 18 depending on whether IndexEncoder1 or IndexEncoder2 matches. The write goes to that address, but the dialog always reads the mode back from 17. On drives where the table selects 18, the dialog never shows what was saved. That branch also tests encoder.Series.Contains("CDR") && Contains("CCR"). A CDR-only or CCR-only series therefore falls into the else branch and is compared against sub[3] and sub[4], which is probably not what the table intends. I will change it to ||. Another place that does the same matching has the mirrored mistake (!CDR || !CCR), and it needs the same correction to && so both agree.

I will pull the address lookup out of the apply loop into one helper that takes a DorveDor. The apply loop and the display then both call it, and a single source of truth keeps them from drifting apart. For the display I will move the reads into an async void method called from the constructor. It awaits the parameter 103 read before choosing the motor mode. It then awaits a single read of parameters 17 and 18 together, since the lookup looks at ByteSet[1] of both, and only then indexes Svr by the helper's result. I considered blocking on .Result in the constructor. That risks deadlocking the UI thread, because the read's continuation probably needs it. Awaiting keeps the window responsive, and under the WPF synchronization context the continuation comes back to the UI thread, so setting IsChecked there is fine. The separate motor-mode window has the same fire-and-forget read and gets the same treatment.

Some edge cases remain. async void means an exception from the read is not observed by the caller, which I accept for a window load. The bool result of each read is ignored, so a failed read still shows whatever is in Data.Svr. That is no worse than today, but worth a look later. The language strings are set right after the read starts, and the radio buttons get checked a moment later. The user may briefly see nothing selected or the old selection. Motor values other than 0 and 1 leave both buttons as they were, as before. If the window closes before the read finishes, the continuation sets IsChecked on a closed window, which should be harmless.

The || change does alter what the apply path writes. For a CDR or CCR series only DevEncoder1 against sub[4] is now checked, so some drives that used to default to 17 may now resolve to 18. That is the intended behaviour, and it now matches what the dialog reads back.

A test should fix the address choice. For a series containing only "CDR", an entry matching sub[4] with IndexEncoder1 "0xFF" and IndexEncoder2 equal to the parameter 18 description must give 18. For a plain series, both sub[3] and sub[4] must match. With no match the answer stays 17. Ideally a test also confirms that the mode shown comes from the same address the apply path writes.